When FormMain is closed while window-shaded, the wrong HEIGHT ends up in the settings file. The shade check compares the client height against the toolbar alone. A shaded window also shows the status bar, so the check never matches, and the collapsed height is written instead of BackShade. On the next start the main window opens collapsed rather than at its real height. The saved height should agree with what the rest of the program treats as window shade.

On close, this code writes LEFT, TOP, WIDTH and HEIGHT for FORM MAIN. For a minimized window it uses BeforeFormMainBounds, because a minimized window has no usable position. In both branches HEIGHT is BackShade only when ClientSize.Height equals TBar.Height. Otherwise it is the actual height, or the saved one when minimized. The comment says window shade means only the toolbar is visible. If a shaded window also shows the status bar, a shaded client area is TBar.Height + SBar.Height, the equality with TBar.Height alone never holds, and the collapsed height gets saved as HEIGHT.

The fix is to compare against TBar.Height + SBar.Height in both branches, so the test agrees with the shade logic. I prefer this to keeping a separate "is shaded" state here, because the other code defines shade purely by geometry and matching that is simplest. Still, I want to confirm in Window_Shade how the shaded height is computed. If it adds any margin, exact equality fails again. I also need to check whether SBar can be hidden by the user. If it can, a shaded window with no status bar would have a different client height, and this check would probably need to follow that.

WINDOW SHADE itself is still written as BackShade without any condition. A test should shade the window and close it, once normal and once minimized, then check that HEIGHT equals BackShade. It should also check that an unshaded close still stores the real height.